The data definition form mishandles merged variables in several ways. A key press in the merged grid is treated as if it came from the pass-in grid. Key combinations that include Delete set off the delete handling. After a failed save, the message filter is registered a second time. Adding merged rows puts an extra blank entry in the list of original merged names. Fix these so the merged grid behaves correctly and edits stay consistent.

In the message filter, the "fpMerged" case passes EDataDefType.Enum.PASS_IN to DataDefGridKeyDown. This is probably a copy-paste slip, and it sends merged-grid keystrokes through the pass-in path. It should pass MERGED. The Delete branch tests k.HasFlag(Keys.Delete). Keys is a mixed enum of key codes and modifier flags, so HasFlag matches any key whose bits include Delete's bits. That likely includes unrelated keys and modified Delete combinations. An exact comparison, k == Keys.Delete, is what's intended. In the save catch block, the filter gets re-added with AddMessageFilter. If it was never removed on this path, it ends up registered twice, and every message is handled twice. Calling RemoveMessageFilter first is harmless when the filter isn't registered, so the pair always leaves exactly one registration.

For MERGED, the row-count loop appends "" to m_oMergedNamesOrig once per new row. My understanding is that fpMerged_RowsAdded already inserts one entry, so the loop should stop at rowCount > 1. I still need to confirm in that handler that it adds exactly one entry per event. Tests should check that m_oMergedNamesOrig stays the same length as the merged grid's rows after adding rows. They should also check that Ctrl+Delete doesn't delete, and that a save which fails and is then retried doesn't double-process keys.